On the notice list, the next-page and previous-page buttons crash when the page selector has no value, for example after a search that returns nothing. Each reload also piles up extra completion handlers, and a slow, outdated response can overwrite newer results. Paging should not crash on an empty list, and only the most recent load should update the list.

Today the load method resets _icib to 0 and adds myset_get_notice_listCompleted to get_notice_listCompleted on every call, so each reload adds one more subscription. The handler's guard runs the body only when _icib is 0 and then sets it to 1. That suppresses the duplicate handler calls for one response, but every new load resets the flag, so with two requests in flight the older one can still render. I want a single subscription and a count of outstanding requests. Unsubscribing right before subscribing keeps exactly one handler. Incrementing _icib per request and running the body only when --_icib reaches 0 means only the last outstanding response updates the list. The completed event should fire even on failure, so the count should still return to zero, but that is worth confirming.

The paging clicks call index_page.SelectedValue.ToString(), which throws when SelectedValue is null. Convert.ToString returns an empty string for null. I still need to check what CStatic.GetInt returns for that. The sibling activity list and upload forms need the same handler fix. A test should run an empty search, click index_pageright and index_pageleft, and expect no exception.